Building tripping-curve geometry for Argos and electronic trip units crashes with index errors when a curve has no high points, or when its high and low point collections differ in length. The step added at the breaking capacity can also be read from the wrong low point. Separately, the selectivity check fails when the downstream device has no curve provider. Unsubscribing a handler marked as not-to-be-serialized from the protection-couple changed event also misbehaves. Empty or uneven curves and missing downstream devices should be handled without exceptions, and handler removal should mirror how handlers are registered.

When the geometry for a protection curve is built, the code reads `HighPointCollection[0]` to decide whether to swap the scaled high and low point lists. It does this without checking that the collection has any items. An empty high collection therefore throws before any drawing logic runs. The low collection is also indexed at 0 in the same condition. Guarding the high count first covers the empty-curve case I'm fixing, but whether the low collection can be empty while the high one is not still needs a look.

The larger problem is in the branch for `ArgosTrippingCurve` and `ElectronicTrippingCurve`. `lastElementIndex` comes from `hightList.Count()`, and the code then uses it to index `lowPoints` in both the non-inhibited and the inhibited branch. Nothing guarantees the two collections have the same length. When the low list is shorter, `lowPoints[lastElementIndex - 1]` goes out of range. When it is longer, the code quietly picks an inner low point instead of the last one. That breaks the meaning of the step, which the comment describes as being based on the last low point's trip time (at or below 0.1 s). I'll keep `lastElementIndex` for reads of `hightList` and take a separate count from `lowPoints` for every low-point read. I'd rather do that than assume equal lengths or trim one list to match the other, because the step should come from each list's own last point. Both branches also need a guard that each count is above zero. The first branch reads `hightList[lastElementIndex - 1]` and the inhibited branch reads `lowPoints`, so an empty list of either kind must skip the step entirely. The existing `BreakingCapacity != 0 & !isInhibited` part uses `&`, which binds tighter than `&&`. Placing the count checks in front with `&&` keeps the original meaning and short-circuits before any indexing happens.

In the selectivity search, the code only checks `upStreamGeometryCurve` and `downStreamGeometryCurve` for null before entering the block. Inside, `downStreamHasCurves` is cast with `as`, which gives null rather than throwing. Later code in that block probably dereferences `downStreamHasCurves` or the cast result, though. Adding `downStreamHasCurves != null` to the entry condition makes a missing downstream device follow the existing path. There, `IsSelectivityFoundInDb` is already true and `selectivityLimit` stays at `Double.PositiveInfinity`. I'm not adding the same check for `upStreamHasCurves`. Whether it can be null here still needs a look.

The remove accessor of the protection-couple changed event currently removes a handler from `_serializableProtectionCoupleChangedHandler` whenever its declaring type is serializable or the method is static. The add side probably sends methods marked with `NotSerializedHandlerAttribute` to a non-serialized store. If so, removal has to use the same rule, or such a handler stays subscribed after it is removed. I'll require the attribute to be absent, checked through `GetCustomAttributes` with `inherit` false, before removing from the serializable list. I need to confirm the add accessor uses the identical test so that the two sides stay in step.

Tests should cover several cases. An electronic curve with an empty high collection must build without throwing and add no step points. A curve with more low points than high points must produce step points whose Y comes from the last low point. A curve with fewer low points must no longer go out of range. The inhibited branch needs the same checks, with the `BreakingCapacity` point taking its Y from the last low point. A selectivity check with a null downstream provider should leave `selectivityLimit` at positive infinity.

For the event, a test should subscribe a serializable, attribute-marked handler, then unsubscribe it. Raising the event afterwards must not call it.